The mail identity matcher gives its results names that don't fit what it actually checked. When several stored mails each match, the verdict is "ambiguous", though the evidence itself isn't unclear. The basis and reason for a second-stage match talk about "keys", but the decision rests on Message-ID plus header and content evidence, or on content alone when there is no Message-ID. The gap reasons and the raw-file reason are also vague. Please rename these outcomes so each name says what was compared or what was missing. Callers and reports should then read correctly.

Right now the matcher's first check compares raw files. If they are the same, it returns SameMail with basis SameRawFile and reason SameRawFile. Otherwise it fixes a basis for the second stage: MessageIdAndKeys when both sides have a Message-ID, TransportKeysOnly when they don't. It pairs that basis with a reason, MessageIdAndKeysMatched or TransportKeysMatched. That basis is only returned if the header and content stage finds no differences or gaps. When header facts are absent, the header comparison adds ImportantHeadersUnavailableBoth or ImportantHeadersUnavailableOneSide. The content comparison adds ContentUnavailableBothFacts or ContentUnavailableOneSideFact in the same way. When picking among candidates, two or more raw-file matches, or two or more second-stage matches, return the verdict Ambiguous with reason MultipleMatchingMails.

The trouble is the vocabulary, not the logic. "TransportKeysOnly" suggests some set of transport keys decided the match. In fact, without a Message-ID the only thing left to agree on is content. "MessageIdAndKeys" hides that the Message-ID has to be backed up by evidence. "Ambiguous" sounds like weak evidence, but the case is really several candidates that each matched. The separate Undecidable verdict is the one that covers real uncertainty, so the two read as overlapping. The raw-file reason also doesn't say that the comparison is a SHA-256 of the file.

So I rename the values and keep the decisions. The basis becomes MessageIdWithEvidence or ContentWithoutMessageId, with matching reasons MessageIdMatchedWithEvidence and ContentMatchedWithoutMessageId. The gap reasons become HeaderFactsMissing and HeaderFactsOnOneSideOnly, and ContentFactsMissing and ContentFactsOnOneSideOnly. The multiple-match verdict becomes MultipleCandidates. The raw-file reason becomes SameRawFileSha256, while the basis SameRawFile keeps its name because it describes the basis correctly. I considered two other routes. Doc comments alone would leave callers reading the wrong word in every switch and log. Keeping the old members as obsolete aliases with the same numeric values would make ToString and any name-based serialization ambiguous. A clean rename is simpler. The same kind of pass elsewhere, such as the relation evidence nature moving from Strengthening to Positive, suggests naming is being tidied across the project.

The edge cases come from where the names leak out. If any report, JSON output or stored record writes these enums by name, old data won't parse after the rename, so I need to check serializers and any persisted results. Localization or display tables keyed by member name also need updating. The branches keep their order, so the candidate lists behave as before. Raw-file ids still come first in the MultipleCandidates list, followed by the second-stage ids. Undecidable is still returned only when nothing matched.

Beyond this file, the enum definitions need the new members, and every switch or comparison on the old names has to follow. That probably includes the UI, report text and existing tests. The compiler will catch most of these, except where names appear as strings.

Tests should pin the mapping:
- Identical raw files give SameMail with basis SameRawFile and reason SameRawFileSha256.
- Two raw-file hits give MultipleCandidates with the raw ids first.
- Two second-stage hits also give MultipleCandidates.
- A match without a Message-ID on either side reports ContentWithoutMessageId.
- Missing header or content facts on one side versus both sides produce the correct one of the four gap reasons.